The custom-drawn list view misbehaves in Details view. When the list is scrolled sideways, the sub-item text is not drawn under its column headers, so cells no longer line up with their columns. A row with more cells than there are columns makes the paint code throw. The control's painting also creates graphics objects, brushes, regions and string formats on every paint and never releases them, so GDI resources build up while the list repaints. Scrolled rows should line up with their columns, extra cells should be skipped quietly, and painting should not leak.

Right now DrawListViewItem, in Details view, places each sub-item's rectangle at the running sum of earlier column widths plus leftMargin. That is measured from the control's left edge, not from the item. When the list is scrolled horizontally, the item's Bounds.Left moves but these rectangles stay put, so the text is drawn at the wrong place. The loop that builds the rectangles runs to SubItems.Count - 1 and reads this.Columns[i].Width, so any row with more sub-items than columns goes past the end of Columns. The text loop after it also walks SubItems.Count and indexes drawRect[i], so it would fail the same way even if the first loop were bounded.

My fix is to add newLvi.Bounds.Left to the x position. I also bound the rectangle loop by both SubItems.Count and Columns.Count, and make the text loop run over drawRect.Count instead of the sub-item count. Then drawRect becomes the single source of which cells get drawn, and cells past the last column are dropped rather than crammed somewhere. I could instead add columns on the fly or clamp widths, but a cell with no header has no sensible place in Details view, so skipping it is more honest. In views other than Tile and Details the loop still stops after the first sub-item, as it does now.

The leaks come from several places. WndProc's WM_PAINT/WM_CTLCOLOREDIT branch and the single-argument DrawHighLightRect overload both call CreateGraphics and never dispose the result, so I'll wrap each in a using block. The highlight routine already disposes its brush and pen, but not its region. The item-drawing code leaves its fill brush, subBrush and the StringFormat behind. Before I dispose format inside the text loop, I need to confirm it is created anew for each cell. If it is built once outside the loop, disposing it there would break the next cell. Other controls and forms in the project have the same pattern, so they need the same care.

A test should put a MyListView in Details view with two columns 200 wide and a row with three cells, so one cell has no column. It should scroll the horizontal bar by 100, refresh, and check that no thread exception is raised. Because the native view may cover the control's own drawing on screen, the test should call DrawListViewItem into a bitmap. It should then check for dark text pixels in the row between x 100 and 190, where the second column now starts after scrolling.